Help identifiers for the RF signal generator attributes and settings panels are currently typed as raw string literals at each place a HelpSource is created, such as "Rfsg.Waveform.IQRate" or "Rfsg.Arb.Waveform.SelectedWaveform". These strings are scattered across many files, so a typo or a rename silently breaks the link to help content, and nobody can see at a glance which help topics exist. We want every help reference in the RFSigGen internals to come from one shared, named source. No behaviour visible to users should change.

Right now the waveform configuration code builds each attribute through AttributeFactory with a help source created inline, for example new HelpSource("Rfsg.Waveform.Papr") or new HelpSource("Rfsg.Waveform.MarkerZeroEventLocations"). The file path, IQ rate, PAPR, runtime scaling, signal bandwidth, blanking, burst start and stop locations, selected waveform, marker zero sample zero and marker zero event locations attributes all follow this pattern. The same thing happens elsewhere: generation status, generation mode, auto attribute reset, the arb and script settings panels, the marker event attributes, and the AddWaveformHelpSourceId property, which picks between two literal IDs depending on whether an unnamed waveform is selected.

Nothing is broken in any one of these calls. The trouble is that help IDs are treated as free-form text. The compiler cannot catch a misspelled ID, renaming a topic means searching every file for the string, and nobody can list the full set of topics the help system needs to cover. The naming is also uneven. Some IDs sit under "Rfsg.Arb.Waveform.SelectedWaveform.*" and others under "Rfsg.Waveform.*", and that is easy to get wrong when a new attribute is added.

I will collect the IDs into one static class, HelpIdentifier, with a string constant per topic, and have every HelpSource construction use a member of it. Constants with readable names such as WaveformIQRate, SelectedWaveform and AddWaveformWhenSelectedWaveformIsUnnamed give one place to audit and let the compiler catch typos. I considered an enum, but HelpSource takes a string here, and AddWaveformHelpSourceId is itself a string property, so const strings fit without touching HelpSource or its callers. Local constants in each file would keep the scattering I'm trying to remove. Because they are compile-time constants, the values at each call site stay the same strings as today, provided I copy each literal exactly into its constant.

That copying is the main risk. The file path attribute uses "Rfsg.Arb.Waveform.SelectedWaveform.LoadWaveformFile", not a Waveform-prefixed key, even though the constant I'll give it is WaveformFilePath. The selected waveform uses "Rfsg.Arb.Waveform.SelectedWaveform". The marker zero IDs live under "Rfsg.Waveform." and not "Rfsg.Arb.". The unnamed add-waveform variant is spelled "AddWaveformWhenUnnamedSelectedWaveform", while the constant name reads AddWaveformWhenSelectedWaveformIsUnnamed. The constant names may read more cleanly, but the string values must match what the help content expects character for character. The conditional in AddWaveformHelpSourceId also has to keep its branch order.

Beyond this file, the sweep covers the channel, primary attributes, arb generation mode, script generation mode and marker files, and probably any other HelpSource or help-ID string in the RFSigGen internals that I still need to search for. Every remaining literal should be replaced so the new class really is the single source. I'll keep the constants internal alongside the other Internal types.

For tests, I want one that reads every public const field on HelpIdentifier and asserts its exact value, or at least checks them against the list of topic keys the help content provides. That pins down the pre-existing strings so a later edit to a constant can't quietly break a help link. A test that the values are unique would also help. For AddWaveformHelpSourceId, I'll cover both states, unnamed selected and not, and check that it returns the correct identifier in each case.